Selecting an item in the cart list is supposed to highlight and scroll to the matching lab reference. Right now that selection lands in the tests list instead, so the user never sees the reference the cart entry points to.

When lstCart's selection changes to a valid index, the handler clears lstTests' selection, finds the LabReference in References whose Id equals the cart item's ReferenceId, then sets lstTests.SelectedItem to that reference and scrolls lstTests to it. A LabReference is probably not among lstTests' items, so the assignment likely does nothing useful, and clearing lstTests also drops whatever test the user had chosen. The comment repeats the same mix-up. The object belongs in lstReferences, so I'll point the clear, the select and the ScrollIntoView at lstReferences and rewrite the comment to match. I'm keeping the reset to -1 first so the selection always changes, even when the same reference was picked before.

References.First throws if no reference matches. The surrounding catch already handles exceptions, so I'm leaving that alone. lstTests' selection should now stay as it was. A test should check that selecting a cart row selects and brings into view the matching LabReference in lstReferences, and that lstTests keeps its selection.